The Enhanced Notes add-in on Manufacturing's first note window in the web client does not behave like the desktop add-in. The history and the "last note" check use the Manufacturing note index exactly as it is. The Enhanced Notes tables, however, store a Manufacturing note under its negated index, so notes attached from the desktop are not found in the web client, and the reverse. Printing also shows a stray "Title is: …" warning. The window-notes report also gets an empty note name. The web client should read and write the same notes as the desktop, print without the popup, and label the report as Manufacturing.

Today `Initialize` makes `NoteIndex` the very field `Manufacturing.Forms.MfgNotes1.NoteEntry.NoteIndex`. Every later use therefore sees the raw Manufacturing index. This includes the `NoteIndex.Value != 0` test before `EnCheckLastNote.Invoke` and the choice between `EnhancedNotesReport` and `EnhancedWindowNotesReport` when printing. The Enhanced Notes tables keep a Manufacturing note under the negated index, which is what the desktop add-in does. So the web client looks up, and probably writes, rows under the wrong key. The two clients end up with separate histories for the same note.

I could negate at each call site. That scatters the convention, though, and the next caller would easily forget it. I can't negate the field in place either, because it is the Manufacturing window's own field, and changing it would change which Manufacturing note the window points to. So I give `NoteIndex` its own `FieldWithEvents<Decimal>` that starts at 0. In the launch handler, after the `CanLaunch` guard, I set it to the negation of the Manufacturing field. Everything downstream then sees the Enhanced Notes key without any change at the call sites, and the Manufacturing record stays as it is. I'll put a comment at that line saying why the sign flips. The Mfg3 add-in gets the same treatment, so the forms stay consistent. I also need to check that the other Manufacturing note forms (Mfg2, Mfg4, Mfg5) follow the same convention.

On the edge cases, an index of 0 negates to 0, so a window with no note still goes down the window-notes branch. The value is taken at launch. If the user moves to another note index without relaunching, my copy goes stale. I still need to look at whether anything re-reads the index after launch, for example a validate handler on the Manufacturing `NoteIndex` field like the one the Mfg3 add-in registers. If it does, that handler should refresh the negated copy.

The attach flow compares `AttachState` against `None`, `PromptFilter` and `Closing`. The enum's members are now `start`, `asking` and `processed`, so I have to update every assignment and comparison. That covers the launch reset, the OK button's click-before-original handler that opens `EnUtilityWindows` and calls `GetEnhancedNotesOptions`, both branches that decide between starting over and finishing, and the check in the options-closed handler. The meaning stays the same: start, wait on the options prompt, then mark the note processed unless the close was cancelled.

While I'm in the print handler, I'll drop the `DexWarning` that shows "Title is: " plus the Manufacturing title. It interrupts every print in the web client. The `GetMfgTitle` call and the opening of `EnUtilityWindows` can stay. I'll also pass `Resources.ManufacturingNoteName` to `EnhancedWindowNotesReport` instead of an empty string, so the window-notes report is named like the record report.

A test should attach a note on form 1 for a given index and check that the Enhanced Notes history holds it under the negated index. It should also check that the Manufacturing note text is still stored under the positive index. A window at index 0 should still get window notes. Printing should not send a warning. Any note the desktop left under the negated index should show up in the web client's loaded notes. A round trip through the options prompt, once cancelled and once accepted, should check that the state returns to the start or moves to processed.